Every time the player moves through or picks an item in a menu, the click sounds are played by creating a new sound instance that nobody keeps or cleans up. Fast navigation can pile up these objects, and a sound may be cut off early. Menu sounds should simply play each time, in every menu screen, still only when sound effects are enabled.

Right now, each menu input handler in the level-select screen checks BaseGame.EnableSFX. If it is set, it calls CreateInstance().Play() on menuMoving or menuChoosing. That creates a new SoundEffectInstance on every key press or mouse click. Nothing stores the instance or disposes it. So it lives until the garbage collector finds it, and it can probably be finalized while it is still playing, which would cut the sound short. If the player holds the d-pad or taps quickly, many of these objects stack up.

One option the code suggests is to keep one instance per sound in a field and replay it. That would stop quick presses from overlapping: each new press would have to stop the last sound. It would also add disposal work when the screen goes away. Calling Play() directly on the SoundEffect is simpler, because the framework then manages the playback voice for me. If no voice is free, Play() probably just returns false and the sound is skipped, which is fine for a menu click. The EnableSFX checks stay exactly as they are. The same pattern appears in the other menu screens, including the main menu, the options screen and the back/credits screen, so each of those needs the same switch. To test it, I would navigate quickly and repeatedly, checking that every move and selection still makes its sound and that instances no longer build up. I would also check that no sound plays when EnableSFX is off.